GameSession's four methods for tracking redeemed codes are being renamed: the used-code check and record become cn and cm, and the gift-code check and record become cl and ck. The redeem handler in WtLayout still calls the old names, so the project stops building and code redemption breaks. Callers need to use the new names so that redeeming a regular or gift code keeps behaving exactly as it does now.

WtLayout's redeem handler makes four calls to GameSession's code-tracking methods. It checks whether the entered text has already been used with IsCodeUsed and shows a message if so. For the gift branch, reached when the parsed segment starts with the translated prefix, it checks IsGiftCodeUsed, adds the gold, and records the code with UseGiftCode. For the regular branch it adds the gold, calls Navigator.OnGoldGained, and records the code with UseCode. In GameSession these names become cn, cm, cl and ck. The bodies do not change: each still reads from or adds to usedCodes or giftCodes. So the only work here is pointing each call at its new name. The pairing matters. cn must replace IsCodeUsed and cm must replace UseCode, both on usedCodes. cl must replace IsGiftCodeUsed and ck must replace UseGiftCode, both on giftCodes. Mixing them up would compile but check or record codes in the wrong set.

I am not keeping the old names as forwarding wrappers, because GameSession drops them outright. The short names are unclear to read, so getting the mapping right depends on checking which set each method touches. Other callers of the old names probably exist elsewhere and still need a search. A test should redeem a regular code twice and a gift code twice. Each second attempt should be rejected, gold should be added only once, and each code should land in its own set.